The truck movement script tracks which waypoint the truck is heading to in a field named just `i`. The name does not say what it holds, which makes the waypoint logic hard to follow and extend. The field should have a name that clearly says it is the current waypoint number, with no change in how the truck moves.

In `MoveTruck`, a private int `i` is set to 1 in `Start`. Each `Update` then branches on it. When it is 1, the agent's destination is set to `Move1_1.position`. Once the agent is within `nav.stoppingDistance` of the destination and either has no path or zero velocity, the value becomes 2. When it is 2, the same happens for `Move1_2`. A bare `i` reads like a loop counter, not like the index of the current waypoint, so it hides what the state machine is doing. I want to rename it to `pointNo` and keep every comparison and assignment exactly as it is.

The field is private, so only this class uses it. No inspector value or other script depends on the name. I have to update every place it is used: the initial value in `Start`, both branch conditions, and both assignments. The second branch assigns 2 again, and that stays untouched. Whether that is intended needs a separate look and is out of scope for a pure rename. There is nothing new to test. A quick play check should confirm the truck still drives to `Move1_1` and then to `Move1_2`.